Several places in the cloud client and the hardware and sync code use cryptic abbreviated names for parameters and locals: `rum`, `sup`, `sup2`, `chlds`/`chld`, `lst`, `ser`, `count3`, `byf`, `rea`. They say nothing about what the values hold, which slows down anyone reading or reviewing the upload, registration, version-lookup, BLE write and scale-sync paths. The public client interface exposes some of these names too. The names should describe their contents, and the interface should match the implementation. Behaviour must stay exactly the same.

In the cloud client, `RegisterUserAsync(RegisterUserModel rum)` serializes `rum` and posts it to `/jwt/register`. `UploadSessionToCloudAsync(SessionUpload sup)` wraps `sup` in a `SessionUploadWithSession` held in `sup2`, fills in `Session` from `sup.GetSession()`, and reads `sup.SessionMeta.EndTimestamp`. If the server reports `EntityAlreadyUploaded`, it builds its return value from `sup.LastLivestockUploadException`. Lower in the same file, the software-version lookup walks each matching `Software` element's `ChildNodes` through `chlds` and `chld` and returns the inner text of the `Version` child. The logic in all of these is fine. Only the names hide what each value is.

I'll use `registration`, `upload`, `uploadWithSession`, `children` and `child`. Each says what the value holds, and `uploadWithSession` makes clear it is the session-carrying wrapper around `upload`, which `sup2` never did. The interface declares the same two methods with `rum` and `sup`, so I rename them there as well. In C#, parameter names are part of the surface for named arguments. If the interface and the class disagreed, a caller using the interface would see different names from one using the concrete type. I still need to search for any call site that passes `rum:` or `sup:` by name. Such a call would stop compiling, and it would have to be updated with the rest.

The same cleanup applies to a few sibling spots. In the BLE send loop, `lst` collects exceptions from `WriteWithErrorHandling` so they can be rethrown after `Task.WhenAny`. `writeErrors` states that purpose, and I change the helper's parameter name to match. In the scale sync, `ser` holds the service/characteristic string passed to `GetChannelAsync`. I'll call it `channelKey`. `count3` is the `DeviceLogs` count taken before the metadata download and used twice with `Skip`, so `logCountBeforeMetaDownload` says why it exists. On Android, the empty loops over `AllPendingJobs` use `byf`, which becomes `jobInfo`. The Bluetooth Classic receiver's `rea` becomes `eventArgs`.

I considered heavier cleanups the code seems to invite. The empty `foreach` bodies over pending jobs could be removed, the repeated `as XmlElement` casts could become a typed loop, and the duplicated UUID string in the scale sync could become one value. Each of those changes structure, not just names. They deserve their own review, so I leave them alone and keep this purely a rename.

Before each rename I have to check for collisions. A new name must not clash with another local, field or parameter in the same scope, or it would change which symbol a reference binds to. `upload`, `registration`, `children`, `child`, `writeErrors`, `channelKey`, `jobInfo` and `eventArgs` all need that check in their methods. `eventArgs` is captured by the posted lambda exactly as `rea` was, so capture behaviour stays the same. Comments that mention the old names should be updated wherever they appear.

No new test is needed, because nothing observable changes. The request URLs, serialized payloads, header handling, error mapping and returned values stay the same. The right check is a clean build of every affected project, which catches a missed reference or named-argument call site, followed by the existing tests for registration, session upload and scale sync passing unchanged. If there is a test that calls either client method with named arguments, it pins the new public parameter names.